When the snap scan's background worker and the UI thread both add or remove objects in the scene at the same moment, some changes can be lost. Children can go missing, or a node's parent and children can stop agreeing. Both threads need to be able to change the scene graph safely, with every add and remove kept.

Today `add` and `remove` on Object3D each read `children`, build a new array with Concat or Where, and write it back. Nothing orders these steps across threads. When two threads add to the same parent at once, both read the same old array and the later write drops the other's child. `add` also calls `parent.remove` on a different node, so a move touches two nodes. A separate lock on each node could then be taken in opposite orders and deadlock. I'll use one static lock shared by every node. It is coarse, but these changes are rare and cheap. Re-entering from `add` into `remove` works because Monitor is reentrant.

Readers still walk `children` with no lock. That is probably fine, because each change swaps in a new array rather than editing one in place, though render loops still need a look. The class comment should say the lock exists. A test should have several threads add thousands of objects to one Scene at the same time and check that every one of them ends up as a distinct child.